The data-access code for room types wraps values in conversions that do nothing, such as converting an already-string value to a string again, or calling ToString on the SQL text. This clutters the code and hides real conversions. Clean these up without changing behaviour.

When the room types are loaded, the Isaddbed column value is turned into a string with ToString and then passed through Convert.ToString. The second step gets a string and returns it unchanged, so it adds nothing. In the update or delete path that binds PARM_TYPE_ID, the SQL is passed as strSql.ToString(). Dropping it only makes sense if strSql is already a string, which it probably is there. So the call is a no-op and reads as if strSql were a StringBuilder. I'll keep the single ToString on the row value and pass strSql directly. Before I do, I'll confirm that strSql is declared as a string in that method, because dropping ToString from a StringBuilder would not compile against a string parameter.

The same cleanup belongs in the room DAL's matching ExecuteNonQuery call. The SQL Server user lookup also needs it: there the (object) cast before ?? string.Empty is redundant, because a string result assigns to the object-typed Value anyway. The edge cases stay the same: a DBNull cell still gives an empty string through ToString. Existing load and update tests for room types should pass unchanged, including a row whose add-bed flag is empty.